Mission 2 should clear only when the player reaches its goal distance, has the required score, and has destroyed no more than three enemies. Its mission data currently lacks one of these conditions, so it does not check the full set. Missions should clear exactly as designed.

The mission database has a terms slot for mission 2 that comes back with type -1, meaning it is empty. So the mission carries one fewer condition than it should. The fix belongs in the mission data, not in MissionManager. The existing goal-checking path probably already handles score, enemy-limit and distance terms, so I would rather fill the missing term than special-case mission 2 in code. The lookup test in DataLookupTests that expects terms 2 to be -1 will then be wrong. It should move its "empty" check to terms 3, while the Star3 value and the terms 1 type stay as they are.

In RunMissionTests I want a run-level test for this. I start mission 2, set ScoreTracker.Score to 20000, and set the EnemyDestroyed tracked stat to 3, which sits exactly at the limit. After one frame the mission must not be finished, because the distance has not been reached. Then I set SonicDistanceTravelled to 1000 and advance a frame, and IsComplete must be true. This pins down both things: three enemies still counts as within the limit, and the mission completes at the goal rather than earlier.